The new-game confirmation is covered by two near-identical tests. Each builds the same scored board, switches to the big size and clicks New Game, one answering Yes and one answering No. The duplicated setup is noise. The two tests also never check that a No answer leaves the form in a state where a later Yes still works. I want one test that walks through the whole flow on a single form: asked, declined, game kept, then asked again, accepted, fresh 20×20 board. The event-argument references in this test file should also be written the short way, consistently.

Right now two facts cover the New Game button. Both start from "line2h", drag shape 0 to the corner and tick rb_SizeBig. One answers Yes through Game.Answer and then checks the full reset: a 20-wide blocks array, nothing filled, score 0, label "0", shapeDone all false and sc all 2. The other answers No. It checks that exactly one message appeared, that the board is still 10 wide with 2 filled cells and score 2, and that shapeDone[0] is still true. Apart from the answer, the setup is the same.

I'll merge them into one test that runs the two answers in order on the same form. First No: assert the exact prompt "Blocks: Are you sure to start a new game?", a 10-wide board, 2 filled cells and score 2. Then Yes on the same form: assert the full reset. Ordering it this way also pins something neither test proves alone. Declining must not consume the pending size change or leave a half-reset state, because the later Yes still has to pick up rb_SizeBig and build the 20-wide board. I lose the explicit shapeDone[0] check after No. The filled count and score already show the placement survived, so I accept that gap. I check the prompt text on the No call instead of just counting messages, and I don't recheck the text on the Yes call. The handler is the same, so that would only repeat itself.

I considered a parameterised theory over the two answers, but that keeps the two flows separate and drops the sequencing check, which is the main point here.

While I'm here I'll replace System.EventArgs.Empty with EventArgs.Empty in this test and in the About test. This compiles only if System is already in scope, through a using directive or implicit usings. I'll confirm that before relying on it, since nothing else in the file is changing. No production code changes. This is purely a test reorganisation.